The UI tests drive the town and its popups by object path, and several of them no longer find their targets. The town menu's shop button is no longer reachable as "Menu/Btn_Shop", and the upgrade button in the card upgrade popup is no longer reachable as "CardUpgradePopup(Clone)/Btn_Upgrade". Every test that opens the shop or upgrades a card now stalls while waiting or clicking on a path that does not exist. The tests should address the shop button and the upgrade button under their current names, so the shop, costume and card-upgrade scenarios run through again.

These tests work by looking up UI objects by hierarchy path with UICamera.Find, clicking them through TownRun.Click, and waiting with TownRun.ClickUntil or StartTests.RunUntil until some label shows an expected text. A wrong path does not fail fast. It just stalls inside the waiting helpers. In this file the shop is opened from "Menu/Btn_Shop" in two places: the BuyCards helper and D11, the costume toggle test. The card upgrade popup's button is used as "CardUpgradePopup(Clone)/Btn_Upgrade" in two tests, each of which both waits for it and clicks it.

The cause is on the UI side. The menu's shop object now appears as "Shop" directly under "Menu", and the upgrade popup's clickable button now appears as "SprUpgradeBtn". The tests still point at the old names, so the lookups return null. The shop-opening ClickUntil keeps clicking a missing button and never sees "Starter package" in the package list. The upgrade tests wait forever for a button that never appears.

I want the smallest fix: change the path strings to the current object names and leave all other steps alone. I considered wrapping these paths in shared constants, since "Menu/Shop" now appears in this file and in the shop test file. But the tests everywhere inline their paths, and adding an abstraction for two strings would not match that style. What matters is that every occurrence moves together. That includes the sibling test file: its BuyItem helper and the J1, C11 and mail-related shop tests, plus C11's final ClickUntil back into the shop after the premium icon check, all need the same "Menu/Shop" path.

For the upgrade popup, each place uses the button path twice, once in the RunUntil readiness check and once in the Click. Both must change in both tests. If I miss the readiness check, the test hangs. If I miss the click, the test passes the wait and then fails on a null lookup. Other paths in the popup stay as they are: "Lb_Price", "InfoFrame/LblStat_1" and "InfoFrame/LblStat_2". They still read correctly, because the expected prices ("0", "20", "60") and the stat text are what the waits key on. I also should not touch the shop-internal paths (ShopTabs, ScrollViewPackage, ScrollViewCostume, ShopBuyItemPopup). Only the menu entry point moved.

One detail is worth a look. "SprUpgradeBtn" reads like a sprite name, so I should check that UICamera.Click on that object still reaches the popup's upgrade handler and does not just hit a decorative sprite over the real collider. The follow-up confirm in AlertPopupPanel and the gold drop to "9,980", "9,960" or "9,940" will show whether the click actually started the upgrade. Either way the test will fail clearly rather than pass by mistake.

There is no new behaviour to pin down. The existing assertions already cover it. They check that the starter package is listed after opening the shop, the gold counts after purchases and upgrades, the level-up effect's main ability, and the server-side level and bonus ability of the upgraded card. If these run to completion again, the renamed paths are right. I will also search the remaining test files for any leftover "Btn_Shop" or "Btn_Upgrade" strings so no scenario keeps stalling.